In the work-order service wrappers, adding names (UCDs) and writing them off are two copies of the same CloudRM5 call. Checking statuses and checking the 8% non-EU origin share are also two copies. Each copy opens a client, closes or aborts it, and handles errors on its own. Any fix to that handling has to be made twice and can drift apart. I want each pair to share one body while callers keep the same function names and results. The Friend signatures must not change, because other code calls them.

Today RadniNalozi_DodavanjeUCDova and RadniNalozi_RazduzivanjeUCDova each get a client from RM5() and call one CloudRM5 method with gFirmaGUID, ZagID and OtacID. They assign the result to the function name and close the client. On an exception they abort and, at least in the adding version, return ex.Message. The only real difference is the service method: RadniNalozi_DodavanjeNaimenovanja or RadniNalozi_RazduzivanjeNaimenovanja.

The status check and the origin check follow the same pattern. Each passes NizID and a ByRef message string, closes the client and hands the message to Poruka. On failure each aborts, reports through GlobalServiceMessage with its own tag and returns Nothing. Again, only the called method differs: RadniNalozi_ProvjeraStatusa or RadniNalozi_ProvjeraEUProrijekla.

My plan is one private shared helper for each pair. A Boolean parameter picks the service call inside the existing Try. The four Friend functions stay as one-line forwards with unchanged names and parameters, so no caller needs to change. I considered passing a delegate or lambda that takes the client. That would be more general, but it is harder to read in VB. A Boolean is enough while each pair has only two members. I also keep the pairs separate rather than merging all four, because their return types (String and DataTable) and error handling differ.

The close, abort, Poruka and error-return behaviour must stay the same for every path. The adding and write-off paths should still return the service's string on success and the exception message on failure. I need to check that the write-off function's existing catch really returns ex.Message as well. If it did something else, sharing the body would quietly change that path. For the checks, Poruka must still run only after a successful Close, and failure must still return Nothing.

One visible difference is the GlobalServiceMessage tag. Both checks will now log under "classServisiRM-ProvjeraNaloga" instead of their own function names. The logs will then no longer say whether the status check or the origin check failed. I could pass the caller's name into the helper to keep the old tags. Before deciding, I should look at whether anything searches or filters on those tag strings. Keeping the Boolean-to-method mapping right also matters: True means adding in one helper and origin in the other. Mixing these up would send a write-off as an add, so the parameter names Dodavanje and Porijeklo should make the meaning plain.

A test should stub the CloudRM5 client. It should check that each of the four public functions calls exactly the matching service method with gFirmaGUID and the given ids or NizID, and returns that method's result. It should also check that a thrown exception leads to Abort and not Close. The adding and write-off functions should then return the exception message, and the check functions should return Nothing. Finally, the message from the ByRef parameter should reach Poruka only on success.